The WorkOrderActivityView helper points its parent GUID and sort settings at WorkOrderActivity schema field names that no longer match that schema's current field names. The view-based activity list needs to link to its parent work order and sort by activity date again.

WorkOrderActivityView takes its parent and sort field names from the WorkOrderActivity schema. It uses Fields.WorkOrderGUID for ParentGuidFieldName and Fields.ActivityDate for PrimarySortField. The WorkOrderActivity schema's field enum now names these OrderGUID and Activity_Date. The table-based WorkOrderActivity helper is moving to those names in the same change. This view file still uses the old identifiers. That leaves it out of step with the table-based helper, and it probably no longer compiles.

The simplest fix is to reference Schema.WorkOrderActivity.Fields.OrderGUID and Fields.Activity_Date, the same way the table-based helper does. I considered referencing the view's own schema fields instead, but I'm keeping the WorkOrderActivity source. The existing comment says the view must expose columns with the names taken from WorkOrderActivity. Both lists therefore resolve to one pair of column names.

The risk is that Schema.View.WorkOrderActivityView may not yet expose columns called OrderGUID and Activity_Date. I still need to check that. A test should load the view-based list for a work order, check that it filters on the parent GUID, and check that it orders by Activity_Date.